The private helper that shows and hides the "please wait" popup is named DisplayWaitngPopup. "Waiting" is misspelled, and its #region label carries the same typo. The name shows up in several command handlers, so the typo spreads wherever the helper is used. It makes the code harder to search and looks careless. I want the helper and its region label spelled correctly, with every call site updated to match. Behaviour must stay exactly as it is.

Today DisplayWaitngPopup(bool display) toggles the waiting popup. Three async command handlers call it: the first one around line 1579, RemoveUnattachedCheckboxesCommand_Executed, and SplitDuplicateCheckboxesCommand_Executed. Each passes true before building a Task over InnerTextControl.TextParts and passes false in a finally block, so the popup closes even if the work throws. The surrounding #region uses the same misspelled name. The only problem is the spelling. Nothing about the logic changes.

I'm going to rename the method and the region label together and update every caller. I'm not leaving a wrapper under the old name or marking it obsolete. The method is private, so nothing outside the class can depend on it, and keeping both names would only preserve the noise. Because it's private, the compiler will catch any call I miss in this class. I'll still search the file for "Waitng" to find other spots, since a comment or a region label wouldn't trigger a compile error. The file has other odd names too, such as InnerTextControlStandart. I'm leaving those alone to keep this change narrow. Renaming them would touch far more code and probably event wiring in markup, which is a separate decision.

The finally placement, the removedCount and splitCount checks that set IsDocumentDirty, and the order of popup calls all stay as they are. No new test is needed for a private rename. A successful build confirms every reference resolves. A quick manual run of one checkbox command is worth doing to confirm the popup still appears and then closes.